Basic authentication against ServiceNow fails when the configured user name or password contains non-ASCII characters, such as accented letters. The credentials sent should match exactly what the user configured, so that accounts with such characters can log in.

When no TokenEndpoint is configured, the client joins config.User and config.Password with a colon. It encodes that string with Encoding.ASCII and base64s it into the Basic Authorization header. ASCII encoding swaps any character above 0x7F for a question mark. So a password like "pässwort" reaches the server as "p?sswort" and is rejected, and nothing reports the loss on the client side. Plain ASCII credentials are not affected.

The fix is to encode with UTF-8. It produces the same bytes for ASCII input, so existing users see no change. UTF-8 is also what servers commonly expect for Basic credentials. Latin-1 would cover accented Western characters but fails on anything outside that range, so UTF-8 is the better choice. The token path through GetAccessTokenAsync probably sends credentials differently and still needs a look for the same issue. A test should build the header for a non-ASCII password and check that the base64 decodes back to the exact UTF-8 bytes of "user:password". A second check should confirm an ASCII-only pair gives the same header as before.